The title screen's Load Game button stays disabled because nothing records which level the player was in, so it can never take them back. The player's level should be remembered while they play. Load Game should then show, accept clicks, and reload that level. Tests need a way to stand a player up inside a level the way a real scene holds it.

Load Game can only come back if something stores the level currently being played. The natural place is PlayerMovement's startup, right after it finds the Main Camera and its FollowPlayer. There I'll write Application.loadedLevelName into PlayerPrefs under "CurrentLevel". I'm choosing the player over, say, each level's own setup because every playable level has a player, and non-level scenes like the title screen don't. Whatever reads that key on the title screen still needs a look. It must leave the button's renderer and collider off when no level was saved.

To test this, the scene-test base needs a helper that builds a player the way a level holds it. That means a Main Camera (tagged MainCamera) with a Camera and a FollowPlayer whose target is Player_Sphere. Player_Sphere gets a Rigidbody2D, Collider2D, Renderer and PlayerMovement. PlayerMovement gets its path nodes and its prefabs: death screen, SFX, spawn and path prefabs. Nodes are collider triggers. The first is tagged Node1, the one at index Length − 2 is Node2, and the rest are Untagged. If no path is given I default to two points. The tests should pin two things. First, Load Game is disabled and does nothing on a fresh start. Second, after a player spawns in Level1-05 and the game returns to the title screen, Load Game is enabled and loads Level1-05 again.